The key-combination properties in this DAL class (Key1 through Key4) each split Combine into a local array named `__keys`. Leading double underscores are unusual for a C# local, and they make these getters harder to read next to the rest of the codebase. Please rename the local to an ordinary camelCase name in all four getters. Behavior must stay exactly the same: the same return values for modifier names, for mapped keys, and for combinations with too few parts. This is purely a readability cleanup, so reviewers should be able to confirm at a glance that nothing else moves.

Each of the four getters splits Combine on '+' into a local called `__keys`. Key1 returns the first part unchanged if it is "Alt", "Shift" or "Ctrl", and otherwise passes it through GetEqualNameKey. Key2 and Key3 do the same for indexes 1 and 2, but only after checking that the part count is greater than the index. If it is not, they return "". Key4 checks for a count equal to exactly 4 instead, so a combination of five or more parts also gives "" there. The local name is the only problem. The double-underscore prefix is unclear and does not match normal C# local naming. It appears to carry no meaning, since each getter declares its own copy.

I'll rename `__keys` to `keys` in all four getters and touch nothing else. I could also take the chance to pull the repeated split-and-check logic into a shared helper, or to replace the `Count()` calls with `Length`. That would widen a naming cleanup into a refactor. Key4's `== 4` versus the `>` checks in the other getters is a real difference, and a helper would tempt someone to flatten it. I'll leave the structure, the comparisons and the existing comments as they are so the change stays easy to verify.

The edge cases the comments describe stay exactly as they are. Split on a null Combine still throws. An empty Combine still yields one empty part, so Key1 returns GetEqualNameKey(""). Short combinations still give "" from Key2 through Key4. Each rename is local to its own getter, so nothing outside these properties refers to the old name. No other file should need to change, but a quick search for `__keys` across the project is cheap and worth doing.

No new test is strictly required. If tests exist or get added, they should pin the current outputs so the rename is shown to be neutral:
- Key1 for a modifier-first combination such as "Ctrl+..." returns "Ctrl".
- A single-part combination gives "" for Key2 through Key4.
- A four-part combination fills Key4.
- A five-part combination still leaves Key4 as "".
- A non-modifier part is routed through GetEqualNameKey.